The robot hand code carries a few confusing names that make the gear animation harder to read. The moving part exposes its lower gear under a doubled-up name, BottomGearGear, and the content holder stores the gear turn factor in a field named as if it were a speed. It is actually an angle per unit of distance travelled, as the nearby comment says. A blinker variable in the sliding menu is likewise named as if it were a button. Give these clear, accurate names so readers are not misled. The gear animation and the blinking must behave exactly as they do now.

In the content holder, the slide-out and slide-in paths both turn the two gears through ZImageRotator.RotateAdd over _slideTime. The angle is offsetY multiplied by a static factor of 360/100. The comment spells out "3.6 degrees per unit", so the factor is a ratio of degrees to distance, not a speed. Time only comes in through _slideTime. I'll rename it to _gearDegreesPerUnit so the name matches the comment. The value stays 360.0f / 100, and the signs stay the same. The top gear turns opposite to the bottom gear on each path, and the slide-in path still runs only when offsetY > 0.

The bottom gear property on RobotHandMovingPart is named BottomGearGear, while its partner is TopGear. Its getter returns _bottomGearImage.myGameObject. I'll rename it to BottomGear to match, keeping the getter as it is. Renaming a public property means every caller must change too. The content holder uses it in both the slide-out and slide-in branches. I still need to search the project for any other references, including reflection or string lookups, before I trust the compiler alone. Making BottomGearGear a forwarding alias would leave the odd name alive, so a clean rename is better.

While I'm tidying, in SlidingTopBottomMenuPart the local blinkButton holds a Blinker, not a button. I'll call it buttonBlinker. This is local only, and the calls on it stay the same: setting BlinkDuration and BlinkInterval, then Blink.

Nothing here should change behaviour. A test of the slide animations should pin down the gear rotation deltas. The top gear should get -offsetY × 3.6 on slide-out and +offsetY × 3.6 on slide-in, with the bottom gear getting the opposite sign each time. It should also confirm no gear rotation on slide-in when offsetY is not positive.